Upgrade texts sometimes show percentages with float noise instead of clean whole numbers, such as the "NEXT:" line and the "[pct]" description. The tower range label has the same problem. Separately, the player levels up one gain too early. Percent texts should read cleanly, and a level-up should happen exactly when XP reaches the threshold.

The upgrade description fills "[pct]" with Mathf.Abs(modifier*up_value).ToString(), and the "NEXT:" text concatenates Mathf.Abs(up_value*100) directly. Both use the default float formatting, so single-precision products can print with stray trailing digits. I'll format both with "G7", which rounds to float's meaningful precision but keeps real fractions. The popup's range label gets the same treatment. A fixed decimal format would instead add ".00" to whole numbers. A test should buy the dam's start-coin upgrade and pin "NEXT: 15%" and "15% more coins.".

In AddXP the level check is currentXP + how_much >= threshold. As I read it, currentXP already holds the new XP at that point, so the gain is counted twice and LevelUp fires before the threshold is truly reached. Comparing currentXP alone fixes that. Since LevelUp deducts the threshold and may chain further level-ups, forest_1's 100 XP against a threshold of 100 should level up on the last point and leave currentXP at 0. The test should assert exactly that.